When a simulation step would drive the stored volume below zero, the symbol is clamped to zero, but its own cached volume can keep the old value. The internal branch volume and the total capacity also read a sections collection that may differ from what the rest of the class uses. All three should report consistent values.

In the `Simulate` path, when `Vs + delta < 0`, the code calls `SetVs(0)`, sets `tww` from `section.Tu` and returns. Because `this.vs` is still read elsewhere, `SetVs` probably does not write that backing field; if so, the symbol is left holding a stale volume after the clamp. I still need to check what `SetVs` does. The lowest-risk fix is to also assign `this.vs = 0` in that branch, and not to rewrite `SetVs`, whose other callers I haven't traced. `GetVsBranchIntern_ls` and the capacity getter read the raw `sections` field, while other code goes through the `Sections` property, which probably initialises or resolves the list. So I route both through `this.Sections`.

The `Count <= 0` guard keeps its existing behaviour and still returns `Section.Vs_ls` when there are no sections. Tests should pin down three things. First, a step with a large negative delta must leave both the volume and `vs` at zero. Second, capacity must equal the sum over `Sections`. Third, the branch volume must subtract `Sections[0].Vs_ls`.